Connection-state events from the service connection are not reliable when shutdown overlaps with a running watch. A watch already in progress can still report "connected" after shutdown has reported "disconnected". Concurrent changes can also fire duplicate or out-of-order notifications. Subscribers need the last event to match the real state, and they need changes delivered one at a time, in the order they happen.

Today `Shutdown` takes only `_oLockConnection` while it disposes `_timerWatch` and releases the service connection. It then calls `SetConnected(false)` with no lock at all. `WatchService` is the timer callback and probably serializes itself on `_oLockWatch`, so a tick that has already started is not held back by shutdown. That tick can finish after shutdown and call `SetConnected(true)`, leaving `_bConnected` true for a connection that was released. `SetConnected` itself does an unguarded compare-then-assign on `_bConnected` and then raises `ServiceConnectionChangedState`. Two threads can both pass the check, and their events can reach subscribers in either order.

I'll make `Shutdown` take `_oLockWatch` first, so it waits for any watch under way, and keep `_oLockConnection` nested inside it. `SetConnected(false)` moves inside the watch lock so nothing can slip in between. I need to confirm that `WatchService` nests these two locks in the same order, or I risk a deadlock. Disposing the timer only stops future ticks, so waiting on the watch lock is what covers the tick already running.

For `SetConnected` I'll add a dedicated `_oLockState` and raise the event while holding it, so each change is reported whole and in sequence. The cost is that handlers run under the lock. A handler that blocks on another thread which calls `SetConnected` would deadlock, and handlers probably should be checked for that. A test should call shutdown while a watch is running and assert that the last reported state is false. It should also assert that events alternate and never repeat a value.